The library version and system fault descriptions read from the native LCMS library come back empty or unchanged, because the native side cannot write into the strings we pass. Callers should receive the text the library fills in, so that logs and fault reports show real content.

Right now the version lookup passes the `PELTATIALibVersion` string directly to `NativeMethods.LcmsGetLibVersion`, and `GetSystemFaultDescription` takes a plain `string FaultDescrStr`. With `[MarshalAs(UnmanagedType.LPStr)]` on a `string`, the marshaller copies the string in only. Whatever the native code writes into that buffer is lost, so the managed strings never change. The standard fix for an out buffer the callee fills is `System.Text.StringBuilder`. I'll change both extern declarations to `StringBuilder`. In the version lookup I'll wrap the current value in a builder, make the call, then copy `ToString()` back into `PELTATIALibVersion`. That keeps the field's type, so its readers don't change.

`GetSystemFaultDescription` now needs a `StringBuilder` parameter, and every caller has to pass one with enough capacity for `StrBufferSize`. That needs a look. I also need to check that the builder built from `PELTATIALibVersion` really has capacity for at least `PELTATIALibVersionSize`. Sizing it from that number may be more robust. A test should check that, after each call, the version and fault text hold the content the native library writes into the buffer.